Several public event-dispatch methods in the Arena namespace have parameter names that say nothing: parameter1/parameter2, index/entity, message/status/result. Callers and readers cannot tell what each argument holds. In UserRule and UserFunction, index comes first and entity second, which may hint at the wrong order. Please give SimanError, RealTimeInitialize, UserRule and UserFunction descriptive parameter names that say what each argument carries. Keep their behaviour and doc comments accurate.

Each of these methods forwards its arguments to an optional delegate and returns. With no delegate it does nothing, so ref arguments come back as sent. The problem is only naming. SimanError takes message, status and result, but the values look like a routine name plus a message type and number. RealTimeInitialize takes parameter1 and parameter2, which are probably a process name and a remote process name. UserRule and UserFunction take index and entity, though the first argument is most likely the entity ID and the second the rule or function ID. I'll rename them to routineName/msgType/msgNum, processName/remoteProcessName, entityID/ruleID and entityID/functionID.

I'll keep the positions and the ref/out modifiers exactly as they are. Only the names change, so positional callers are not affected. The UserRule summary talks about "result", and that name stays. The SimanError summary names "status and result by ref", so it has to say msgType and msgNum instead, or it will go stale. I won't reorder parameters, even though the old names looked swapped, because that would break every existing caller. The delegate types may declare their own parameter names. Those probably should match, and I still need to check them. C# callers that use named arguments with the old names will stop compiling, so I need to search for any.

There is no behaviour to test. A compile pass plus the existing tests should do. If there are tests, they should still confirm that SimanError passes msgType and msgNum through unchanged when no handler is set, and that UserRule leaves result unchanged in that case.